The follow-through tests stop too early in two places. On the party screen they check only that a sub-party member can be put in and taken out, and that something is posted to `user/parties` on the way back to the map. Nothing checks that a saved party shows up again when the party screen is reopened. In Compose they check that the compose request is sent and the level goes up, but not that the material cards are gone from the user's cards afterwards. Both gaps leave a job half-tested, so a party that fails to persist or leftover materials would go unnoticed.

Today the party test boots to the map and opens the party screen from the main menu with `OnTapButton_Party`. It puts card 2 in the lead slot, then puts card 3 in the first sub slot and takes it out again. Leaving through `SeqParty`'s `OnClickMap`, it checks only that the posted `user/parties` body starts with "m0=2&sm0=". The compose test checks that `card/compose` was posted and that `PanelComposeEffect` went from level 1 to 2. Neither test looks at what the user is left with.

For the party screen I want a second visit. I will reopen the screen, put card 1 back in the lead and card 3 in the second main slot, and save again. The posted body should start with "m0=1&m0=3&". Then I reopen once more and check two things: the row `CardListItem_Main_1` shows card idx 3, and `DataManager.user.player.forms[0].mainForm` reads 1, 3, -1, -1. The empty slots read as -1, so the assertion pins the whole array and not just the first two entries. Checking both the row and the form matters, because the screen could show a stale row while the data changed, or the other way round. I finish with `NoException()` so that nothing thrown while reopening passes quietly.

Opening and saving now happen three times in one test. Rather than repeat the SendMessage and WaitFor pairs, I will pull them into two small static helpers in this class: one that opens the party screen, and one that clicks back to the map and returns the posted body. The save helper returning the body keeps each assertion on one line. I am keeping it all in one test instead of adding a separate one, because the point is the follow-through: what the first visit saves becomes the starting state of the next visit. The test name has to change to say so, and the comment at the top of the class should mention the party saved and the materials composed away.

For Compose, the check after the effect is the player's card list. I sort it by idx and expect exactly 1, 5, 6, 9, 10, 11. Those expected values depend on the cards the fake `GameServer` seeds and on which materials the test picks, so I should confirm them against the fixture rather than trust memory. `Select` and `OrderBy` need `System.Linq` in this file, which probably is already imported for the other tests here. That is worth a glance.

The edge cases to watch are the slot names. `CardListItem_Main_1` has to be the second main slot, and choosing a card from `PanelCardList` by list position (1 and 3) has to land on idx 1 and idx 3 in this fixture. The first visit already relies on position 2 giving card 2 and position 3 giving card 3, which supports that.